The Silverlight MainService client proxy has become hard to trust and maintain. Completion events are declared in more than one part of the partial MainServiceClient. The completion dispatchers for GetPhotos, Open and Close call members with unclear names instead of those events. Most events carry only empty remarks, so callers have to guess how the async pattern behaves. I want each event declared once and raised through its real name. I want the non-obvious events documented, including when to check Error and Cancelled. Clients should be built only from an explicit binding and endpoint address, so construction is consistent across the client code.

Today MainServiceClient is split across several partial files. The generated part declares the full set of completion events, including GetPhotosCompleted, OpenCompleted and CloseCompleted. A second partial file declares those three again, along with a run of others such as SetFilmTrailerCompleted, DeleteUserCompleted and GetLogsCompleted. The same event declared in two parts of one partial class is a conflict the compiler rejects. The other partials probably duplicate the generated ones too, but I still need to check each name against the main declaration list. So the hand-written partial has to give up those declarations and keep only its explicit interface implementations.

The dispatchers OnGetPhotosCompleted, OnOpenCompleted and OnCloseCompleted test and invoke members called jg, jh and ji. Those names are unclear and don't match the public events subscribers attach to. They need to test and invoke GetPhotosCompleted, OpenCompleted and CloseCompleted directly, so a handler on the public event actually fires. The existing behaviour when nobody is subscribed stays as it is: the completion is dropped, Error included. The comments there should name the event rather than the field.

The generated part also exposes constructors that take an endpointConfigurationName, with or without a remote address. MainServiceSyncedChannel mirrors them by building a ChannelFactory from a configuration name. I'm removing all of those and keeping the binding-plus-EndpointAddress constructors and the parameterless one. The reason is that the client is meant to be set up explicitly in code. Half the callers resolving endpoints by config name and half passing a binding is a source of confusion. Any caller still using a name-based overload will fail to compile. I need to search for those uses and move them to the binding form. That compile failure is better than leaving two ways to build the same channel. The synced channel also drops its jSLCore usings, which it probably no longer needs. I should confirm nothing else in that file depended on them.

Rather than documenting every event, I'll put summaries on the representative ones. The point of each summary is to state a rule of the pattern. Silverlight only allows asynchronous calls, so subscribing after starting the call misses the completion. Events typed as plain AsyncCompletedEventArgs mean the operation returns nothing. Typed args carry a result that is only valid when Error is null. DeleteGenreCompleted still fires on a server failure. SetImageScreenCompleted returns a value, unlike its sibling setters. Each film setting has its own event. CanRateCompleted is separate from AddRatingCompleted. OpenCompleted and CloseCompleted carry failures of the channel itself. The remaining empty remarks can stay.

Separately, a Comment data contract is being removed from another file. It derives from jUtility's BaseEntity. I need to make sure the proxy still has exactly one Comment type that the service operations resolve to, and not zero or two.

For tests, I want to pin down four things. A handler on GetPhotosCompleted receives GetPhotosCompletedEventArgs carrying the results, and the same holds for Open and Close with their Error. With no handler attached, completing those operations raises nothing and throws nothing. A client constructed from a Binding and EndpointAddress reaches the service. The project builds with each event declared once. A failed call should surface as a non-null Error with the result not read.